The catch blocks in the prjCompareAVGVol control code each copy the caught exception into a throwaway local (exception1, oEx, ex2, ex3) and then read the message from that copy. This makes every error handler noisier than it needs to be. I want the handlers cleaned up so the message is read straight from the caught exception. Behaviour must not change: the same project-error bookkeeping and the same SendErrorMsgEvent call with the same label and message.

Today each catch block in this file (SetTextBoxFocus, Timer1_Tick, chbExcludeDW_CheckedChanged, tscmbPChg_SelectedIndexChanged) has the same structure. It calls ProjectData.SetProjectError(ex), assigns ex to a local exception1, raises SendErrorMsgEvent with a routine label and exception1.Message if anyone is subscribed, then calls ProjectData.ClearProjectError. The local is only an alias. It adds nothing and invites doubt about whether it could differ from ex.

The fix is to drop the alias and pass ex.Message directly. I keep SetProjectError and ClearProjectError as they are, because the comment says they keep Err consistent. I also keep the label strings exactly as they are, including the trailing spaces in several of them, since the host may see or match them. I could have refactored all handlers into a shared helper. But that would change the structure around the project-error calls and mix a behaviour-sensitive refactor into what should be a purely mechanical cleanup.

The same pattern exists in sibling files of this namespace under the names oEx, ex2 and ex3, so those handlers need the same treatment to stay uniform. One case there has a catch that only sets and clears the project error and then leaves the alias unused; removing the alias there is harmless. Nothing here changes what reaches SendErrorMsgEvent. A test worth keeping would force an exception in one handler and assert that the subscriber receives the exact label and the original exception's message. It would also confirm that a missing subscriber still causes no failure.